Tapping the build button again while a building is still going up starts a second build for the same building. The camera glide and build sequence then run twice, and the building index may skip ahead or get out of step. Once a build has started, further taps should be ignored until it finishes and the next building is ready, so a fast double tap cannot corrupt progression.

Right now BuildingButtonAction checks only that iCurrentBuildingIndex is still below buildingButtons.Length. It then starts the MoveFromTo coroutine toward the current building's camera position, and the build follows from there. Nothing records that a build is already in flight. Until Update advances iCurrentBuildingIndex after the building finishes, the index still points at the same building and the length check passes again. A second tap therefore starts another glide and build for that building, and when both finish the index is probably incremented twice. I also rely on slot 0 being disabled in BuildButtons when gold or population is short, but that check does not cover a button that was already pressed.

I will add a private boolean that is set at the moment of the tap and checked in the guard alongside the length test. I clear it in Update, right where the index is incremented, before the branch for the final building. Tying it to the index advance, rather than to the end of the camera coroutine, keeps the whole build covered. A test should tap twice in quick succession and confirm the index advances exactly once. It should also confirm that a tap after the advance starts the next building normally.